Character data loading breaks in two ways. A blank line in the data file causes an exception, and every row after it is lost. On machines whose locale uses a comma as the decimal separator, values such as "1.5" in the skill maximum field fail to parse. Loading should work the same regardless of locale and should tolerate empty lines.

The loader walks the lines, skips some cases with continue, and then splits each line on commas, expecting all 34 fields. A row with missing fields or a bad number throws, and the existing comment notes that no rows after that point get loaded. An empty or whitespace-only line therefore kills everything that follows it. I am adding a check next to the existing skips that drops any line whose Trim() is empty. A row that is short but not blank still throws as before. I am not switching to TryParse or a per-row catch, because that would hide real data errors.

skillmax calls float.Parse with the current culture, so "1.5" breaks under comma-decimal locales. I am passing CultureInfo.InvariantCulture and updating the comment to say so. The other fields use int.Parse and probably don't need this. Tests should cover a file with blank and whitespace-only lines between rows, and a skillmax of "1.5" parsed under a comma-decimal culture such as de-DE.